The test suite checks the same behaviour in several places. Quest names and instructions, hero set-up, equipment dice and mission restart are each asserted more than once, which slows the run and doubles upkeep. Each behaviour should be checked in exactly one place, with no loss of coverage.

In this quest test class, MazeAndTestQuestGiveTheirNamesAndInstructions builds a TheMaze and a QuestTestQuest. It asserts each one's name and instructions, including the "rewarded with 100 gold coins" text, and that GetWanderingMonster returns null for both. The same ground is probably covered by the larger flow tests that read the quest briefing, but I still need to check that the maze name, the instruction text and the null wandering monster are asserted somewhere before I drop this test.

This is part of a wider trim. Hero set-up assertions, such as the Other hero having no controlling player and an empty display name, move into the flow test in another file. The restart-mission checks fold into the success path there. Equipment dice collapse to a single armour case. Removing this fact leaves MazeLetsAHeroOutOnlyBackOntoTheStairwayTestQuestNever as the first test in the class, and nothing else in the class depends on the removed one. I should also check that the file still compiles and that its using directives are still needed.